The test's local Join helper builds its own IronMatch and re-implements the example's join sequence: configure, init, and start unless reconnecting. That copy can drift from the real client path. Tests should join through the same routine the example uses, so they exercise real behaviour.

The test's inner Join creates an IronMatch with ID 5 and calls Configure with initData and null. It then calls InitAsmodeeMatch(1) and calls Start only when initData.IsReconnect is false. After that it pumps the server while running the "match" thread. The example already has a static Join(initData, local, output, asked). It builds the match from initData.GameID and wires up OnMessage, and probably handles the reconnect case the same way. Keeping two versions means a fix in the example never reaches the tests.

The fix is to make the example's Join public and have the test call it with local 1, TextWriter.Null to throw away output, and a fresh HashSet<int> for asked. The test then needs System.IO and System.Collections.Generic. The pump loop stays as it is. Whether the example's Join does the same configure, init and start steps still needs a check. The test should keep pinning down that both fresh joins and reconnects reach the server's state.